On the end-of-game leaderboard, the friends/world and mode switches are missing. A signed-in player can only see the board the game lands on. They cannot flip to the world view or to the other mode's board the way the main menu allows. The end-of-game board should offer both switches, and they should work like the menu's, so players can compare scores right after a round.

The Board builder in PlayScenes makes the end-of-game LeaderboardControl. It wires up its titles, the row asset, and the Buttons holder with Restart, Quit, Store and the other buttons. It never builds the two switch buttons, so m_SwitchLeaderboardButton and m_switchLeaderboardTypeButton stay unset on this board. LeaderboardControl toggles and hides those buttons, for example when the mode has no board or in the mode-switch handler, so the end-of-game board needs them just as the menu's does. The fix is to create "SwitchFilter" and "SwitchMode" under the control's own transform, bound to SwitchLeaderboardFilter and SwitchLeaderboardType. That keeps them out of the Buttons row, which is for moving on. I will also update the comment on Board.

Adding the buttons exposes other problems in LeaderboardControl. Start always resets to the SushiChop board, and FillLeaderboard overwrote the id afterward. That overwrite would undo any mode switch, so Start should pick the ruleset's board after a game, and FillLeaderboard should stop reassigning it. The mode switch inverted IsFriendsOnly, which it shouldn't. FillLeaderboard's handler should be unsubscribed before it is re-added, so it is never registered twice.

Tests should cover these cases. Signed in, pressing SwitchMode after a game should bring in the other mode's Heyzap board. A Zen round has no board, so it should send no score. On the menu, the switch should keep "Show World", and a fetch made after leaving the board should leave the board's list empty.